ConsoleLogWriter is registered with LogManager like the file writers, yet nothing it receives ever shows up. It builds the formatted log line and then drops it. Entries routed to it should appear on the console so they can be seen while running.

At present ConsoleLogWriter takes each entry and reads its severity. It appends severity, file name, line number, timestamp and message into a StringBuilder. Then it stops, and the string is never used, as the inline comment admits. The class summary even says it sends the text nowhere. So registering it with LogManager has no visible effect. The fix is to write the built line with Console.WriteLine right after it is assembled. I also drop the stale comment and update the summary to say the text goes to the console.

Writing to Console rather than to a dedicated TextWriter keeps it simple. It also lets a test capture output with Console.SetOut. This class still applies no filter of its own, so which entries reach it depends on LogManager, probably including its level. A test should redirect Console.Out, log an error through EngineeringLog and check that the captured text contains "Error: eng-error".